The pension calculator in Finanzplaner.Rechner counts months between two dates with its own private helper. It should use the project's shared month count instead, so saving months and dynamic steps match the other calculators, such as the capital account, and cannot drift apart.

Today a private Monate(von, bis) returns (bis.Year - von.Year) * 12 + bis.Month - von.Month. It ignores the day of the month. Two places use it. One sets sparmonate from beginn to beginn67, which bounds the loop over monate[i]. The other is Faktor, where the month count is divided by 12 before Math.Pow. That integer division makes the dynamic increase happen in whole-year steps, which the summary ties to the capital account. Keeping a private copy of this count risks it diverging from the shared one in Alter. So I drop Monate and call Alter.MonateZwischen(..., false) in both places.

I still need to confirm that passing false gives the same first-month-to-first-month count with days ignored. If it counts partial months differently, sparmonate can move by one. The loop indexes monate[i], so it must not run past the months built above it. I also need to check that MonateZwischen returns an int, so the division by 12 stays an integer division in Faktor. A test should pin sparmonate for a beginn and a beginn67 in the middle of a month. It should also check that Faktor stays flat through month 11 and steps up at month 12.